Several classes subscribe and unsubscribe delegates with verbose explicit calls such as `(Action)Delegate.Combine(x, new Action(Handler))` and `Delegate.Remove(...) as System.Action`. This clutters ErrorDialogManager, FullWindowBase and ChatLogWindow and hides intent. Handler wiring should read idiomatically, and the existing behaviour and callback order must stay exactly as they are.

Right now the static constructor of ErrorDialogManager chains Initialize onto UIManager.InitializedDelegate through Delegate.Combine, and the dequeue path does the same to append Closed after the caller's data.closed. The compound operators += and -= compile to the same Combine and Remove calls on Action-typed fields, so I can swap them in with no change in meaning. Order stays the same, because += appends. That matters because the comment relies on Closed running after the caller's callback. Null also stays fine: Combine with a null left side just yields the new delegate, so an empty data.closed still ends up as Closed alone.

The same cleanup belongs in FullWindowBase.SetDelegate for ClosedDelegate and OpenedDelegate, and in ChatLogWindow, where -= replaces the Remove-and-cast. The `as System.Action` cast there adds no safety, since Remove on Action operands returns an Action or null. One thing I still need to check is whether any of these members is declared as an event rather than a field. If it is, += from outside the class still compiles, but the assignment in Setup would not. A test should confirm that a queued dialog's closed callback fires before the next request opens, and that unsubscribing in ChatLogWindow still removes only this instance's handler.